The local variables that hold the L, A, B, C and H readings of the third ink sample (inkAItem3), and the L, A and B readings of the center point (inkAItemCenter), have misleading names. They suggest "transparent", "spec number" or "fourth number" when they are simply the L, A, B, C and H fields. This makes the vector setup and the C1 report line hard to read and easy to get wrong. Please rename these locals so each name says plainly which source and which field it holds. Behaviour and output must stay exactly as they are.

Right now the method reads the third ink item's fields "L", "A", "B", "C" and "H" into strings named linePntaLAB, linePntaLABTransparent, linePntaSpecNum, linePntFourthNum and linePntFifthNum. It reads the center item's "L", "A" and "B" into linePntengLAB, linePntengLABTransparent and linePntengSpecNum. The L/A/B values then feed vetcY1 and vetcY2 through SetL, SetA and SetB. Further down they are rounded to two places for the "C1:" segment of sourceMsgF. The names have nothing to do with the data. The "A" channel is called "Transparent" and "B" is called "SpecNum". That makes me look up the dictionary key each time I read the vector setup.

I'll rename them to match the source and the key: item3L, item3A, item3B, item3C, item3H for inkAItem3, and centerL, centerA, centerB for inkAItemCenter. I'm keeping the values as strings fed through Convert.ToDouble. I could convert them to doubles once at the point of reading, or pull the three-field read into a helper that returns a Pvector. Both would be tidier, but either one changes where a conversion failure would be thrown and widens the change. I want a pure rename that is obviously behaviour-preserving.

Every use has to move together. That means the declarations, the six Set calls on vetcY1 and vetcY2, and the C1 line in the report string. The fourth and fifth values (C and H) are only declared in the lines I'm touching. Before renaming them I'll search the method for linePntFourthNum and linePntFifthNum, since they are probably read later. The same goes for any other old name, so I don't leave a dangling identifier. The compiler will catch any misses, since they are locals. I also need the new names not to clash with existing locals in the same scope. centerL and item3L look unlikely to, but I'll check.

The nearby names for other samples, such as cOneLAB and tchA/tchB, follow their own style. I'm leaving those alone to keep this focused. The Chinese comments marking the fifth parameter and the center point stay where they are, since they still describe the lines beneath them. The doubled semicolon at the end of the C1 line is harmless, and I'll leave it alone too.

There are no real edge cases to reason about. The dictionary keys are unchanged, so a missing key or an unparsable value behaves exactly as before. The order of reads and conversions is also unchanged.

A test should pin down that the generated message is byte-for-byte identical before and after. Use a fixed inkAItem3 and inkAItemCenter with non-trivial values, where A and B differ from L so a swap would show up. Then check that the "C1:" segment prints the rounded L, A and B in that order. It's also worth checking that the coefficient coming out of ComputeCenterHelper is unchanged. That would catch an accidental swap between the item3 and center vectors.